The selection-zone code for doors (CZonaSelPuertas) uses meaningless local names. The corner and vertex arrays are just called "array", and the bounding-box extremes in the centre calculation are "num" through "num6". Because of this, you cannot tell which variable holds a minimum or a maximum, or what the arrays represent, without tracing every assignment. That makes review and future fixes error-prone. I want these locals to carry names that describe their role, with no change in behaviour. The same kind of tidy-up is going on in other zone and behaviour classes.

There are three methods in CZonaSelPuertas where local naming hides intent. GetPoly2dMapa builds a four-element TVector3 array called "array". Element 0 is the door position. Element 1 is offset by the cosine and sine of the angle times m_fAncho. Elements 2 and 3 are those two points raised by m_fAltura. Each point is then projected through PuntoDelanteNearPlane into pPoly. So the array holds the four corners of the door's rectangle, and I want it named aEsquinas.

CalcularRadio fills a six-element array. The first two entries are m_Pos1 and m_Pos2. The third is m_Pos1 plus a perpendicular of length m_fAncho. The last three are those points raised by m_fAltura. The array is passed to CalcularCentro, and the radius is the distance from m_PosCentro to the first entry. These are the vertices of the zone's volume, so aVertices fits.

CalcularCentro is the one where the names really matter. It starts six floats at 9999 or -9999, tracks the extremes on each axis, and returns the midpoint per axis. With num, num2, … num6 it takes careful reading to see that num is min X and num2 is max X, and so on for Y and Z. A swapped pair would be easy to miss. I'll rename them minX/maxX, minY/maxY and minZ/maxZ, matching each initial value: minimums start at 9999, maximums at -9999. I'll check every comparison against its new name. Each "greater than" must feed a max and each "less than" a min, and the return must pair maxX+minX and so on.

I'm keeping this to renames only and leaving the structure alone. I won't swap the ±9999 seeds for float.MaxValue. I also won't collapse the loop into Math.Min/Max calls, or share the corner-building code between the two methods. Any of those would change behaviour or widen what a reviewer has to verify. The existing comment notes that coordinates beyond ±9999 give a wrong centre, and it stays as it is. The loop bound of 6 also stays hard-coded. The pattern follows what is being done elsewhere, where num becomes result and num2 becomes a descriptive name.

Edge cases are only about not changing semantics. The GetPoly2dMapa loop indexes 0 to 3, and the CalcularRadio/CalcularCentro pair assumes exactly six entries. Both remain unchanged. Every rename is local to its method, so no callers or fields are affected. The radius is still truncated to int from DistVector. Nothing outside this file needs editing for this part, though the companion classes are getting the same treatment. I'll make sure no name collides with an existing field or parameter: the m_ prefix and leading underscore conventions keep these distinct.

For testing, the point is that results are identical before and after. A test should build a door zone with known m_Pos1, m_Pos2, m_fAncho and m_fAltura and check m_PosCentro and the returned radius. A second test should call GetPoly2dMapa with a fixed transform, position and angle and compare the four projected vertices. It's also worth covering a case with a negative coordinate on every axis. That confirms min and max are still paired correctly in the centre, since a mix-up there would only show when the extremes differ in sign or size.